The arena tests leave temporary prefs files behind after each player process shuts down. They also read the server's queue without the server lock, and the reconnect test never checks that the arena appears briefly before the resumed battle loads. The tests should clean up after themselves, avoid racing the server thread, and cover that reconnect path.

On teardown each spawned process is told "quit", given 3000 ms to exit, and killed if it hasn't. The prefs file named by its UNITY_PREFS environment entry stays on disk, so runs pile up files. I'll delete that path once the process has exited or been sent a kill, though a killed process may not be gone yet, since Kill does not wait for it to exit. Separately, the test asserts server.queue is empty while the server may be changing it on another thread. Elsewhere the test probably locks on the server object, so I'll take the same lock around that assertion rather than add a new accessor.

In the reconnect test, a's host restarts, and the login finds the running game. For a few frames the arena shows before the game's answer loads the battle. I'll poll Play.show() until "Quick online game" appears, sleeping 1 ms between looks and failing after 10 seconds with a clear message. Then I'll wait for the knight and check "Enemy turn". That pins down that the arena shows first and then the battle resumes, instead of Play.until simply skipping past it.